On the board, swiping does nothing yet. The swipe-end handler is an empty stub with a note that the swap toward the swipe is still to be done. A player who drags a token toward a neighbour gets no move. A ManualFill board waiting for its refill cannot be pushed on by a swipe. SwipeDirection and SwipeAction are never set from a gesture. A swipe that starts on a token of a ready board should ask for the swap with the neighbouring tile in the swipe's direction. A swipe on a board waiting to be filled should start the fill from that direction. This matters because touch is the main way to play the match games.

At present OnSwipeStart, OnSwipe and OnSwipeEnd are all empty, so EasyTouch gestures reach the board and are dropped. The board already has the pieces a swap needs. CoordinateAt(coordinate, compass) finds a neighbour and CoordinateAt(token) finds a token's tile. BoardMoveCommandEvent is the same request that the keyboard path and the tests raise, with Board, Campaign, Player, From and To. So the missing piece is only the translation from gesture to command. No new move logic is needed.

I'll record where the swipe started at swipe start, not at swipe end. The start position is what says which token the finger grabbed. I only want that when State is Ready, so I keep it in a new field, swipeFrom, and set it to null otherwise. To find the token I cast a ray from Camera.main onto the "Tokens" layer and read the Token component off the collider. I return null when there is no camera, no hit, or no Token on the hit. At swipe end I map EasyTouch's Up, Down, Right and Left to North, South, East and West. Any other swipe value returns early and leaves SwipeDirection alone.

A Fill state takes priority over a token swap. A ManualFill board waiting for its refill sets SwipeAction to AdvancePhase and moves to Filling, whether or not the swipe began on a token. Otherwise, if swipeFrom is set, I set SwipeAction to None and raise the move command toward the neighbour, but only if CoordinateAt finds one. A swipe off the board's edge does nothing. I raise the command rather than swapping directly, so invalid moves still go through whatever already judges them and raises BoardInvalidMoveEvent. I clear swipeFrom at the end so a stale start can't leak into the next gesture. On the early return the field keeps its value, but the next swipe start overwrites it.

The example's command runner needs a matching "swipe x:y Direction" command that drives EasyTouch from the token's screen point to the neighbour's. A product test should check two things: a west swipe from 3:0 on the Core tutorial makes the 0:0–2:0 run, and SwipeDirection ends as West.